In the ToolTests test that puts a runnable shortcut and a plain text file into the programs folder, each of the two file paths is typed out as an interpolated string several times: when the files are written, when the executable mode is set, and again in the cleanup. Each path should be spelled once, so the setup and the cleanup cannot drift apart. The test's behaviour stays the same.

At the moment the test builds `$"{programs}/{name}.lnk"` three times: for File.WriteAllText, for File.SetUnixFileMode and for File.Delete in the finally block. It builds `$"{programs}/{name}-plain.txt"` twice: once when writing and once when deleting. Nothing is broken today. But if someone renames or moves one of these files and updates only one copy, the finally block would try to delete a path that was never created. The real file would then be left behind in the shared programs directory, and the failure would be silent. The marker path is already held in a local built with Path.Combine, so holding the other two paths in locals, named shortcut and plain, matches what the test already does.

I am keeping the `/`-joined interpolation rather than switching to Path.Combine, so the resulting strings stay exactly as they are now. The assertion builds its expected message from windowsName and `{name}-plain.txt` on its own, through the symlinked folder, so it does not use these locals and I leave it alone. Nothing else in the test changes: the symlink setup, the Session, the spin-wait on the marker, and deleting laid and the working directory. The test should still pin down two things: the error message for the plain file, and that the shortcut actually runs.